Several forms each keep their own private helpers for running a parameterised statement on the data file's connection, and every form builds the command in a slightly different way. The shared data service should do this job instead, so that all forms look up values the same way.

On this form, picking a company sets T_pGroupId through the form's Scalar helper. It reads GROUP_ID from MST_COMPANY for the company chosen in cmbCompany, and the helper wraps J_ExecSqlReturnScalar around a parameter command the form builds itself. Other forms do the same through their own ParamCommand, Scalar, Exec and Table wrappers, or through J_ReturnScalar, or by passing J_pCommand into J_ParamCommand. That last form then has to clear the parameters by hand afterwards. The service's J_ParamCommand, given just the values, should hand back a fresh command that carries them. So I call dmlService.J_ExecSqlReturnScalar(dmlService.J_ParamCommand(ItemData(cmbCompany)), sql) directly, and the SQL text stays the same.

Keeping a thin local Scalar wrapper is tempting, but it would keep the duplication I am trying to remove. Whether this form's private helpers can be deleted once no callers remain still needs a look. A test should pin down that choosing a company still sets T_pGroupId to that company's GROUP_ID. It should also check that the shared command's parameters are left untouched afterwards.